Column-index reads in the export code are inconsistent. Calls to DbHelper.GetNullableValue cast each column member to int, while neighbouring reader.GetInt32 calls take the same members directly. All such reads across the export routines should use one cast-free form, so the code is easier to read and harder to get wrong. Export behaviour must not change.

Today ExportCheckDep and ExportCheckOrg read the server-name column with DbHelper.GetNullableValue(reader, (int)SqlSelectOrgStructure.DepServerName) and (int)…OrgServerName. One line later, reader.GetInt32 receives SqlSelectOrgStructure.DepId and OrgId with no cast. The same pattern appears in the dictionary-value export and the pass export, where a long run of (int)SqlSelectPass casts clutters the XML building. Before I drop the casts, I need to confirm that GetNullableValue accepts these members directly. Either the members already convert to int, or a suitable overload exists. Otherwise the calls won't compile or might pick the wrong overload. I could instead add casts to the GetInt32 calls to make them match, but that adds noise rather than removing it.

Behaviour has to stay the same. The result is still turned into a string with ToString. A null server ID still becomes an empty string, which matches the export server list only if that list holds an empty name. The department and organization ID checks through IsDepIdUsed and IsOrgIdUsed are untouched. A test should pin down that rows with a null server name and rows with a listed server name give the same export decision as before, and that the pass export still emits the same attribute values.